The form no longer builds against the current IFS2008 controls library. The number text box's `_MaxLength` on the grid columns (TONGCONG on the left grid, SO_TIEN and the month and quarter columns on the detail grid) is set from plain integer literals, and these assignments now fail to compile. The form needs to build again with the same length limits as before: 15 for TONGCONG and SO_TIEN, and 13 for the month and quarter cells.

Today the code takes the `IFS2008_TextBoxNumber` control behind each `DataGridViewTextboxNumberCell` template and assigns `_MaxLength` an integer literal: 15 for TONGCONG and SO_TIEN, and 13 in `setConfigTextBoxNumberOnDgrDetail` for the month and quarter columns. The property's type in the controls library is probably now `OverDecimal` rather than int, with no implicit conversion from an integer, so these three assignments stop compiling. Other files in the same update adjust to the library too (`objOpen` reached through `frmParent`, renamed `ToolbarClick` members, renamed controls), so this is part of a wider sync with the library's API.

The least invasive fix is an explicit cast, `(OverDecimal)15` and `(OverDecimal)13`, at each assignment. This keeps the values and the comment about 13 versus 15 characters unchanged. The cast only works if int converts explicitly to `OverDecimal`; if it does not, the value has to be built another way, and I still need to check which. I also want to search the rest of KETOAN for other `_MaxLength` assignments that would break the same way. `AllowSoAm` and the column formatting stay as they are. For testing, it is enough that the project builds and that typing into TONGCONG, SO_TIEN and a month cell still stops at 15, 15 and 13 characters, with negative amounts still accepted.